The shop tests are named after job numbers such as J14 through J17, and the class summary quotes that range. Those codes point to a numbering that nobody reading the tests can look up, so a name like J15_Upgrade_... tells a reader less than it seems to and will drift as the jobs are renumbered. The shop tests should read on their own: each test name should describe only the behaviour it checks, and the class summary should describe the shop's jobs without a code range. The map, store and stage test classes need the same treatment so the whole suite stays consistent.

Today each shop test carries a job prefix. HeroList_SelectsSavedHero_OpensCardsAndPopups is prefixed J14. The upgrade, unlock, too-poor and tutorial tests are all prefixed J15. The hero-toggle test is J16 and the ability test is J17. The summary on ShopTests names the range "J14–J17". The rest of each name already spells out the behaviour, for example Upgrade_TakesCoins_SavesLevel_RedrawsCardAndBlocks. So the prefix adds nothing a reader can use. It only points to an outside list of jobs.

I could keep the codes and document what they mean somewhere. But that adds a second place to maintain, and it still ties test identity to a numbering that may change. Dropping the prefix is simpler. The behavioural names are already unique within the class, so nothing collides. I only change the summary text and the method names. The bodies, the [Fact] attributes and the helpers such as Hero and HeroTab stay as they are. I reword the summary to "The shop's jobs and the rules they rest on" so its meaning holds without the range.

The same pattern exists in the sibling test classes, and I change them together. MapTests' summary lists J5–J13, J18 and J25's popups, so it becomes a phrase about the map's jobs and its popups. StoreAndProfileTests has "// J1" through "// J4" comments on its [Fact] lines plus a J1–J4 summary. Its method names have no prefix, so there I remove only the comments and the range. StageTests prefixes its methods J19 to J25 and names J19–J26 in its summary; those prefixes and the range go too. Afterwards I should search the project for any remaining J-number references, such as test filters, run scripts or docs that select tests by the old names, because a rename would silently break them.

No new test is needed, since no behaviour changes. The check is that the suite compiles and that the same set of facts and theories is discovered and passes under the new names. That includes the DashCoolsDown theory keeping both of its InlineData cases.